Menu creation currently goes through a separate menu-creator service, while the XML-based menu builder already builds the full menu tree and dispatches clicks. Whoever asks for a menu creator should get that XML-based builder, so there is one path that creates menus.

Right now the DI setup registers ICriacaoMenuXml to CriacaoMenuXml and ICriadorDeMenus to a separate CriadorDeMenus. So code that resolves ICriadorDeMenus probably still goes down a different menu path than the one that builds the tree from XML, loads it in one batch and routes clicks to the collected actions. I want CriacaoMenuXml to fill both roles. I'll have it implement ICriadorDeMenus with an explicit CreateMenus that just calls the existing CriarMenus, which keeps the public surface unchanged. Then the registration for ICriadorDeMenus points at CriacaoMenuXml.

Both registrations are scoped and map to the same concrete type, but they are separate registrations. Within one scope, resolving both interfaces probably gives two different CriacaoMenuXml instances, each with its own collected click actions. That matters if one instance builds the menus and the other is expected to handle the clicks. I still need to check who calls CreateMenus and who handles the events. I also need to check whether CriadorDeMenus is used anywhere else. A test should resolve ICriadorDeMenus and assert that calling CreateMenus runs CriarMenus.